The deleted-row state in the ModelState enum goes by different names in different files. This file uses ModelState.Del, and the city/borough selector code behind the HospitalInfo grid uses a non-ASCII member name. The deleted state should have one consistent identifier across the project, so that every check that skips deleted rows refers to it the same way and builds against the same enum.

This file checks for deleted rows in two places, both by filtering YygrfdppdcbMxList with FindAll on MDSTATE != ModelState.Del. The first check decides whether the pre-save validation loop runs, and it runs only when at least one row is not deleted. The second check decides whether numbering for a new InfectionCaseDetail restarts at ID 0 and Djz 1. Another file refers to the same deleted state by a non-ASCII name. The enum is being standardised on a single name, DEL, so both references here have to move to ModelState.DEL. If they don't, this file stops compiling once the enum member is renamed.

I am changing only the identifier, not the logic. The comparisons stay != and the counts stay > 0 and == 0, so validation and numbering behave exactly as before. I am not adding an alias or keeping the old member around; a single name is the point. Other uses of ModelState across the project probably still need a search, to catch any remaining Del or non-ASCII references. A test should confirm that with only DEL rows, the validation is skipped and the new row gets ID 0 and Djz 1.